The `OxygenDataType` members use all-caps, underscore-separated names like `PAGE` and `PAGE_METADATA`. That clashes with the PascalCase naming used across the rest of the C# code and with normal .NET conventions. I want the data type names to read like ordinary .NET enum members everywhere they are used, so the API is consistent.

Every server entity tells its base class its kind through a constructor call such as `base(OxygenDataType.PAGE)`. `OxygenServerPageReference` does this in its protected, public and copy constructors, and the page metadata, property and template classes do the same. I plan to rename the members outright to `Page`, `PageMetadata`, `Property` and `Template`. `DOMAIN_PROPERTY` loses a word as well as getting new casing. I am not keeping the old names as obsolete aliases. A clean rename makes the compiler flag every remaining use, and that is the fastest way to find the files not yet updated. Each entity keeps the same member in each constructor, just under its new name.

The risk is anything that depends on member names rather than numeric values. That includes serialization that writes enums as strings, persisted data, and reflection or string comparisons. I still need to check for those, and probably keep the numeric values unchanged. A test should build each entity through every constructor and assert its data type. It should also round-trip one through whatever serializer is in use.